When a grown fish is sold from its aquarium card, the coins fly and the slot empties, but the player's coin balance does not reflect the sale's reply coins. After selling a fish worth 2500, the player should keep 2500 as their coin balance, so the shown total matches the server's reply.

Today `VFX_GetCoin.ShowEffect(pos, coin)` only drives the visual. It sets `labCoin.text` to "+" plus the amount, moves the label, resets `landed`, and animates the coins. Nothing in it touches `Player.Instance()`. So the "+2500" appears, but the balance the player keeps is not updated from the sale reply. The `coin` argument is the reply's coins (SC), and that value is meant to be the balance the player keeps. The simplest fix is for the effect itself to hand that value over. I will set `Player.Instance().GetTempCoins = coin` at the start of `ShowEffect`, and add a doc comment saying what `coin` means. I still need to confirm that `GetTempCoins` is the property that feeds `Coins`.

In the test, I will extend the sell-from-card case. Right after the effect spawns and shows "+2500", it asserts that `(int)Player.Instance().Coins` is 2500. It then checks that the slot empties and the effect is destroyed after running 1.2 seconds. I will rename the test so it also says the balance is kept.